On entering the world map, the server's cities, monsters and resources never show up as models or labels, and march lines never appear. The map looks empty. The world object should drive the map's models and lines so the content the server sends is actually displayed.

In MapScene, when the world asset loads, the code creates the world GameObject through CreateAppointNameModel, activates it, stores it in MapManager.mapworld and counts it as loaded. Nothing in that path attaches MapModelManager or MapLineManager, so probably nobody refreshes the cell models or labels, or draws march lines. I am adding both managers to the world object as soon as it exists. That ties their lifetime to the world, and they go away when the world is destroyed on leaving the map. Creating them elsewhere would need separate cleanup.

There is an edge case on teardown. MapModelManager clears its menu and nulls _instance, but the world lives until the end of the frame, so its refresh could run on data that is already gone. It should disable itself there. CGetMapInfo also has to send roleId, not reqId. A test should enter the map with scripted content and check the requests, cell types, labels and model positions.